The for-to-foreach refactoring does not reliably recognise the loop's collection or its element accesses. When the loop bound is a wrapper like "list.Count" or "arr.Length", the collection is sometimes not resolved to the underlying expression. Indexed accesses such as "myArray[i]" are matched on the indexer's own name and first detail, which can misfire or miss when the qualifier is a qualified reference. And when the index variable must stay in scope, the emitted "int i = 0" declaration runs straight into the foreach text on the same line. The converted code should be correct and well-formed.

Right now, to get the collection out of a bound like "myList.Count", the code takes rightSide.FirstChild and falls back to rightSide itself. For a member access like Count or Length, the qualifier is probably held as a detail rather than a child, so FirstChild can be null or the wrong node. The comment says the wrapper is unwrapped to the collection. Taking FirstDetail matches that intent and lines up with how the indexer check already uses details.

That indexer check appears twice, in IsIndexerExpressionWithLoopVar and in the matching method just above it. Both test element.Name.EndsWith(forLoopExpressionName) and then element.FirstDetail.Name == _ForLoopIteratorVarName. The element's Name is not obviously the collection's name. For a qualified collection like "this.items[i]" or "obj.arr[i]", the short name probably drops the qualification, so the suffix test compares the wrong text. FirstDetail also does not clearly mean "the only index argument", so a multi-argument indexer like "grid[i, j]" could be taken as a plain element access. I'll put one helper, IsIndexerOfLoopExpression, in both places. It works on the IndexerExpression directly. It requires a non-null Qualifier and exactly one argument. It reads the qualifier's FullSignature when the qualifier is a ReferenceExpressionBase and falls back to its Name otherwise. It then checks that the qualifier name ends with the loop expression name and that Arguments[0] is the iterator variable. Keeping one helper stops the two copies from drifting apart. The null check on the cast also keeps non-indexer elements returning false, as the `is` test did before.

The third issue is in the text generation. When the index stays in use, GenerateElement(forLoopInitializer) is joined straight onto forEachLoopText. If the generated declaration carries no trailing line break, the output glues the declaration and the foreach together on one line. Wrapping it in CodeRush.StrUtil.AddLineTerminatorIfNecessery adds a terminator only when one is missing, so a language whose generator already ends the line gets no blank line.

Tests should cover these cases. For bounds, "myArray.Length" and "myList.Count" should name the right collection in the foreach. For indexers, a qualified collection like "this.items[i]" should be recognised and replaced. A two-argument indexer and an indexer on some other collection should be left alone. When i is still used after the conversion, the output should have the declaration on its own line directly before the foreach. Other callers of these helpers may need a look to confirm the new single-argument rule doesn't narrow matches they relied on.